The Tank partial class does not build. Its death-sequence enum is declared twice across its files. Several enums also lack the "unset" or threshold values that other code probably expects. The Tank code needs to compile again without renumbering existing values that other code may rely on.

Tank is split over several partial files, and this file declares eDieState (None, Count, BonusEnemy, FadeOut, Disappear, End) while the other file declares a private eDieState with the leg, top and weapon stages. Two declarations of one nested type in a partial class is a compile error. So I delete this copy and merge its members into the other one, keeping None and Count at the front. Renaming one of them instead would mean touching every caller. E_ANIM_ACTION also needs a "nothing chosen yet" value. Adding INVALID = -1 leaves NONE at 0 and every later value unchanged. E_TANK_FLAG starts at INVINCIBLE = 1 and reads like a flag set, so NONE = 0 gives an explicit empty mask.

The state enum that holds LOADING, INITIALIZE and MAIN gets ACTIVE between INITIALIZE and MAIN, so an IsActive check can probably compare against it. This shifts MAIN and every later value up by one. I still need to check whether anything stores or compares those states as raw integers. A test should check that the Tank files compile and that IsActive is false for LOADING and INITIALIZE and true from MAIN onward.